Creating a reference database from the program's default template does not work when the program runs anywhere other than Windows. The template path uses Windows backslashes, so the file is never found there. Creating a reference database should pick up the shipped template in the program's system folder on every platform.

GetDefaultRefDbTemplatePath builds its two candidate paths from the literals "system\\LisyRefL.mdb" and "system\\LisyRefL.mdbs". It then joins each one onto Paths.ProgramBasePath. On Windows the backslash works as a separator. On other systems the whole literal counts as one file name containing a backslash, so the lookup misses the real file under the system folder. I am replacing the literals with Path.Combine("system", ...), which uses the platform's separator. The later Path.Combine with ProgramBasePath stays unchanged. The address dialog has the same pattern in GetDefaultAdrDbTemplatePath, and the ArcGIS and sample-project paths embed backslashes too, so I am fixing those the same way.

Tests should stop relying on EndsWith("LisyRefL.mdb"). One should assert that RefDbTemplatePath equals the full combined path under ProgramBasePath/system. Another should place a LisyRefL.mdbs template in that folder, create a new reference database through the dialog, and check that the project links the copy and that its bytes match the template.